Pet tuning values are hardcoded as bare numbers in the player code: the chance a pet stops a mugger (0.33) and the pet food storage cap (4). These values should live in one shared, named place, so designers can adjust pet balance without hunting through player logic.

Today the mugging check compares Random.Range(0f, 1f) against a literal 0.33f to decide whether to push ActivityType.PetStopMugger. The food-purchase condition returns a successful GameEvent only while CurrentPet.FoodCount is below a literal 4, and a comment repeats that limit. Both numbers are pet balance rules sitting in player code. If the food cap is also enforced elsewhere, the copies can drift apart. I'll refer to PetManager.PetMuggerStopChance and PetManager.MaxPetFoodCount, which keeps the pet rules with the pet system.

Those constants need to be defined on PetManager, or checked to exist there, with values 0.33f and 4 so behaviour stays the same. The strict "<" comparisons stay as they are. The "limited to 4" comment would then repeat the number and should probably be reworded. I still need to search for other places that use the literal 4 for pet food. A test should pin that buying food is allowed at count 3 and refused at the cap.